Several public members of the game scene class have misspelled names: DelWinWin, StoAllAI, and, on the map manager, GeMapVOById. Every caller, from HUD windows and the fight scene to the tests, has to repeat these typos, and they make the code hard to search and read. Some local names are also misleading, such as `prefab` for a live scene object or `i` for the background object. The window-layer logic uses a bare 8 for the normal GUI layer. I want these names corrected and the GUI layer named, with gameplay behaviour exactly as it is now.

Right now the scene class exposes `DelWinWin(GameObject)`, which removes a window from `modelWinList`, and a virtual `StoAllAI(bool)`, which does nothing in the base class and is overridden in the fight scene to set `BaseAIController.isStop`. `SetWinModel` starts a local `index` at 8 and switches it to 18 when `modelWinList` is non-empty. It then applies that value to each window with `NGUITools.SetChildLayer`. `AddScriptToObject` calls its result `prefab`, but it comes from `GameObject.Find`, so it is a live scene object. `GetSenceBounds` names the background object `i`. `TryGetSenceObject` names its out parameter `gameObject`, which is confusing and probably shadows the inherited member if this class is a component.

None of this is a bug. The cost is friction: each typo in a public name spreads to every caller and has to be copied to compile. I am fixing the names at the source rather than adding correctly spelled wrappers next to the old ones. Two names for the same operation would leave it unclear which one to override, and that matters for `StopAllAI`, which is virtual. A wrapper that forwards to a virtual method invites subclasses to override the wrong one. A straight rename keeps one entry point.

For the layer I use `LayerType.LayerGUI` from the configs namespace, which needs a new using. I still have to confirm that this constant is 8. If it is not, windows would move to a different layer and camera culling would change, which is exactly what must not happen. The 18 stays a literal for now, since I have not confirmed a matching constant. `GetSenceObjectByName` collapses to a direct return of `GameObject.Find(name)`. It still returns null for inactive objects, as its comment says.

Because `StopAllAI` is virtual, the override in the fight scene has to be renamed at the same time. Otherwise it becomes an override with nothing to override and the build fails. The callers must change too: the window close path that calls `DelWinWin`, and the drop-box, new-step, joystick and fuben windows plus the tests that call `StoAllAI`. `GeMapVOById` on `MapManager` gets renamed to `GetMapVOById`, along with its uses in the fight scene and the tests. While I am in the character code I also rename the buff-effect fields `_fireTrans` and `_fireCls`, since they hold any buff effect and not only fire. Other call sites may exist outside the files I have touched, so I will search the whole project for each old name before building.

A test should pin down that nothing changes in behaviour. The existing dungeon tests, which stop the AI before drinking potions and check map status through `GetMapVOById`, should still pass under the new names. A check that a window ends on layer 8 with no modal windows open, and on 18 with one open, would catch a wrong value for the GUI constant.